The host example only advances frames while it is handling a typed command, so a game sits frozen between commands. Unity's player keeps running regardless of input. The host should keep frames running while idle, and the network test should stop relying on both sides being stepped by hand.

Right now the host program blocks on Console.ReadLine, so a copy of the game advances only when someone sends it a command. The network test works around this. It sends "wait 0.2" to the client so the client can answer the car request, and it loops up to 60 times sending "wait 0.25" to both sides until each screen shows "text Race: 00:". Once the host reads lines on a background thread and runs frames with host.Run(Engine.frameLength) whenever no line is waiting, the client progresses by itself. I'll also drop the "saved on quit" wording from the header comment, since the main loop itself does no saving when quitRequested ends it.

The test can then let only the server wait, for 0.5 before clicking Next, which is enough time for the client to respond. The polling loop becomes a server WaitFor of 15 for the race text, then a client WaitFor of 2. The test should pin down that the client reaches "Start Game" and "Race: 00:" without being stepped, and still shows two Speedo textures.